This in-memory repository's object lookup leaves an earlier error in place when a later lookup succeeds. Callers check IsError after each call, so a successful read can look like a failure. The in-memory repository should also answer a repository comparison against a server reader, as the other repository and device readers do.

Right now the lookup builds a key from docType and producerId and indexes m_ConfigObjectDict, which gives null for a missing key. Only on a miss does it call SetLastError with DeviceDoesNotExist. A hit never touches the error state, and the comment says outright that an earlier error stays in place. A caller that checks IsError after a good fetch will therefore see an error left over from some earlier miss. I'll call ClearLastError at the start of the lookup, so a hit clears the error and a miss still sets it. I'll also update the comment. A test should run a miss followed by a hit and assert that IsError is false after the hit.

For the comparison, the comparison logic now lives in a static EgdCfgClient.CompareRepositories that takes any IEgdRepositoryReader. I'll add a one-line CompareRepositories here that passes this, the same way the other readers do, instead of copying the summary-diff code. This probably depends on the class implementing IEgdRepositoryReader, which I still need to confirm.